Once the heaters have been stopped, either with the heaters button or by the over-temperature cutoff, pressing Run Heaters should heat again at the powers that were set. The tests never check this, so a Run that leaves TC1 cold could ship unnoticed.

The heater test sets the upper and lower heater values, applies them, and clicks btnHeatersState before taking 12 readings. Of TC1, it then asserts only that tc1[11] is above tc1[0]. Nothing stops the heaters and runs them again, so nothing shows that Run reuses the applied powers rather than zero or a reset value. I take the early click out, since applying probably starts the heaters already, and keep the warming assertion after 12 readings.

Then I toggle btnHeatersState twice, taking 4 readings after each click, so the heaters stop and then run again. Using TimeIndex - 1 as the latest sample, I assert it is above the sample three readings earlier. The over-temperature test needs the same check. There I first wait, for at most 200 readings, until TC1 drops below 58, so that the rise after Run cannot be confused with heat left over from before.